Two windows misbehave. In the daily bonus window, buy_btn does nothing when clicked. It should close the bonus window and open the shop on the coin tab, just as close_button already closes the window. In the exit prompt, after one opening has shown a first app's full image in place of the list, a later opening led by an app without a full image still leaves the top game and the list hidden. Both cases need fixing and need tests, so that players can reach the shop from the bonus window and always see the recommendations when exiting.

The bonus test today checks only close_button: after the click, dailybonus_uiwindow is no longer shown. The buy_btn branch in MTDayBonusWindowHandle is empty, so that button is dead. I'll fill it to hide the window the way close does, with InitWindow(false), and then open iap_uiwindow with 0, which is probably the coin tab. Rather than add a second near-copy test, I'll turn the existing fact into a theory over the button name with an expected "shop" flag. For close_button the shop must not appear and coin_root must be absent. For buy_btn both must be present. That pins the coin tab, not merely the shop.

In the exit window, the no-full path hides full_group but never turns recommend_root back on. The full-image path probably switched it off, so it stays off on the next opening. The fix is to activate recommend_root in that branch. I prefer this to resetting everything on close, because the opening logic already decides per opening which group shows.

To test it, the existing full-image test has to change. Its Replace on "show_full":0 turns every app into a full-image app, since string Replace hits all matches. I'll anchor the replacement to App1's name so only App1 gets show_full 1. After clicking full_group, which opens App1's URL, I click no_button and press escape again. The next opening is probably led by App2, which has no full image. The test should then assert that full_group is not found and that recommend_root/recommend_name reads "App2". I still need to confirm that the ad order really advances to App2 after App1 is opened. If it doesn't, the expected name has to change.